The system area tree refresh in this view model no longer matches the parameter names of the component and system area tree refresh methods, so it does not build. The calls need updating so both tree shapes refresh as before when the SystemAreaKey flag changes.

Today, when _isShowSystemAreaTree is false, the view model calls RefreshHDMComponentSystemAreaTree with getAllSystemArea: true, _useTreeWithComponentHierarchy passed positionally, and isRefreshExpanded: false. Otherwise it calls RefreshHDMSystemAreaTree with isRefreshExpanded: false and a named useTreeWithComponentHierarchy. The refresh methods probably now take showMasterTree and refresh instead. C# accepts a positional argument after a named one only if the named one is in its own position. So in the first call, showMasterTree has to be the third parameter, and refresh must come after the hierarchy flag.

I keep named arguments rather than passing bare bools. That keeps each flag readable, and a reordered signature then still binds each value by name instead of silently swapping values. For the second call I pass showMasterTree: false. I still need to check against the method's signature and body that this gives the same result as the old isRefreshExpanded: false, and that leaving its refresh flag at the default does not re-expand nodes. A test should cover both values of _isShowSystemAreaTree, confirm which method runs and with which flags, and check that cancellation is still caught as OperationCanceledException.